The camera settings panel has two usability bugs. Pressing anywhere inside the window starts a window drag, so dragging a slider such as Max Zoom Distance moves the whole panel as well as changing the value. The scroll area is also a fixed height, so when every optional section is expanded (for example with FoV override and the headlight both on), the bottom rows, including the "Controls:" help line, cannot be scrolled into view. Only the header should move the window, and every row should be reachable. The panel's filter picker must also cycle through the new night vision filter.

Today the panel's OnGUI handler starts a drag on any MouseDown that falls inside `_windowRect`. Its own comment admits that this includes sliders and buttons, so a slider drag also moves the window. The scroll view's content rect is hard-coded to 1600 px tall, and a comment at the end of the layout notes that rows drawn past that point cannot be reached. Sections grow and shrink with toggles like OverrideFoV and Headlight.Enable, so any fixed number will be wrong sooner or later.

For dragging, I'll limit the hit test to the 32 px strip above the scroll view, which is where the scroll view's rect begins. Presses lower down then reach the slider or scrollbar. For height, the layout already runs a `y` cursor that each helper advances. I'll store that final `y` in a static field and use it as the content height on the next pass, starting at 1600. I prefer that to summing section heights by hand, which would drift whenever a row changes. The cost is one pass of lag after a section expands, and IMGUI repaints often enough that this shouldn't matter. It still needs a test to confirm it.

In the tests, the Click helper already scrolls the panel inline by setting the mouse position over the centre of the window and calling Engine.Scroll. I'll pull that out into a small helper so new tests can scroll on purpose. The drag test becomes two checks. First, scroll the panel so the Max Zoom Distance slider is in view, drag it from its left edge to its right, and assert that OrbitalMaxDistance reaches 200 and the window rect stays at (720, 200, 480, 680). Then the existing header drag should still move the window to (620, 300). A second test turns on OverrideFoV and Headlight, opens the panel, scrolls all the way down, and asserts that the "Controls:" row is visible. That row should be the one past the old 1600 px limit.

The filter enum also gains NightVision, which is registered in the renderer. Going back from None now lands on NightVision, not OldTV, so NightVision is probably the new last value. The forward cycle needs 61 clicks and should see values 1 through 60 and then 0. The CameraFiltersTests hotkey cycle count and distinct count move up by one in the same way.